The assembly component lookup in the battery calculation repository does not work against the current data model. It filters configurations on column names that no longer exist and groups them by configuration. It also returns only an assembly ID, with no quantity, part number, description or currents. Because of this, the filter that drops zero-current components cannot work. The lookup should give one row per sub-part device, with its count and its battery standby and alarm currents, so assemblies show up correctly in the battery report.

Right now the method reads `db.AssemblyConfigurations.Local` and filters on `DrawingTable` and `EntityTable`. It orders by `RowNo` and `ConfigurationId`, groups by `ConfigurationId`, and projects only `AssemblyId`. The later `includeComponentsWithNoCurrent` filter checks `CurrentAlarm` and `CurrentStandby`, which this projection never fills. The entity now exposes `DrawingId`, `EntityHandle`, `AssemblyConfigurationId`, `SubPartDeviceId` and the `DeviceTable_SubPartDeviceId` navigation. Other repositories are also moving to `DrawingId`/`EntityHandle` for circuits, so I am moving this query to the same names. I group by `SubPartDeviceId` so that each distinct sub-part becomes one component, and its quantity is the group count. That matches how the report builds device groups elsewhere from one row per item. Part number, description and the battery currents come from the first row's device navigation. I use null-conditional access because that navigation may not be loaded in `Local`, and I accept null values rather than throw. Ordering by `AssemblyConfigurationId` before grouping keeps "first" predictable.

The zero-current filter must switch to `BatteryCalcCurrentAlarm` and `BatteryCalcCurrentStdby`. A null current then compares as not greater than zero, so such a component is dropped when components with no current are excluded. `AssemblyComponentInfo` probably needs those properties added. A test should pin down the quantity per sub-part, the handling of an unloaded device, and the exclusion of zero-current components.